The two-player mode cannot be played through. After a wrong letter the turn never passes to the other player, and after a right letter the same player does not get to keep playing. Solving a word neither scores it nor starts the next round, and the end of the game never shows a winner or returns to the menu. When a turn times out, the miss goes on the wrong player's counter or shows a stale count. Spanish games can also draw their word from the wrong list. The mode needs to run from the first round to a final winner.

In the two-player state machine in `ControlJuego`, several states lead nowhere. Case 2022 is an empty break, so after a miss the game just sits there. Case 2070 moves to 2071, which probably has no handler. Case 2080 shows the banner (menu 410) and moves to 2081, which this switch does not handle. Case 2051 sets the menu to 410 and assigns 2051 to itself, so it loops forever. Nothing counts solved words, advances `NumRondaActual`, or chooses a winner. So the mode needs real behaviour in each of these states, not a one-line fix.

A miss (2022) should pass the turn to the other player, bump `NumTurnoJ2j`, reset `segunderoTurno2J`, and send the camera and gallows to that player the same way the code after 2015 does, then go to 2016. A hit (2070) keeps the same player, so it goes back to 2017. When a word is solved (2081, once the banner reaches 413), `TurnoActual2jug` gets a point in `NumPalabrasAcer1J2J` or `NumPalabrasAcer2J2J` and the round counter moves on. If rounds remain, a new word is needed, but scores and misses must stay. `Reiniciavariables` type 2 resets everything, so I am adding type 3, which type 2 falls into with a goto. Type 3 resets only the two letter boards and picks the word, which avoids duplicating the word-picking code.

Choosing who starts the next round needs to know who started the current one, and `TurnoActual2jug` has changed by then. I am recording it in a new field when the round starts, next to where 2014 is entered. With `TipoNextRound2Jug` at 0 or 1, adding it to the starter modulo 2 gives "same player" or "the other one". Value 2 means the roulette, so I override to -1, set board state 36 and camera 201, and go back to 2012 just like at the start of the game.

At the end (2051 waiting for 413), the winner goes into `TurnoActual2jug` so the board's state 37 shows the right win and loss signs. A player with ten misses loses. Otherwise more solved words wins, and fewer misses breaks a tie; a full tie goes to the first player. If the first player has ten misses, the second player wins. Then 2052 waits 6 seconds, sets the mixer to 3, and leaves through 2002 like the back button.

Two smaller bugs surfaced along the way. In the turn-timeout miss, the marker was updated before the increment and always with index 3, even for player 0. Now it increments first and uses index 2 for player 0. In the word picker, the Spanish substitution from `PalabrasFin1` sat inside one branch, so words chosen by the other path stayed in the other language. Moving it after the branch fixes that, provided `numElegida` is valid on both paths, which still needs a look. `ControlaPlataforma02` also has to change: the gallows at round start (case 17) and the turn-change gallows (case 21/22) must draw each player's real misses, not 0, and the win signs must be reset when the board resets.

Tests should drive a full two-player game. A miss should flip the turn and a hit should keep it. Solving a word should add the point and start round two with the right starter for each `TipoNextRound2Jug`. The winner rule needs checking at ten misses and in tie cases. The game should return to the menu after the final banner, the timeout counter should land on the right player, and the gallows should keep its misses across rounds.